The Android back-button exit handling keeps casting the result of CUIManager's get_object to GameObject with "as", which looks unnecessary. The redundant casts should go so the code reads cleanly and raises no redundant-cast warnings, with back-button behaviour unchanged.

In CAndroidGameExitManager, both loops over UI states check has_created first. They then fetch the UI object with CUIManager.get_uimanager().get_object(ui) and apply "as GameObject" before reading activeSelf. Either a cancel message goes to the UI (CUIManager.CANCEL_METHOD_NAME) or show_exit_ui() runs. I believe get_object already returns GameObject; I should confirm its declaration before relying on that. If it does, the "as" cast can never change the value, because the value is already typed GameObject. It only adds noise and suggests a type check that does nothing. Assigning straight to a GameObject local keeps the type explicit and compiles only if the return type really is GameObject.

This is one pass of a wider cast cleanup. The same pattern appears in enter_mainmenu, in CGameOptionUI's find_in call, in the block pool index and in the ITEM_TYPE conversion, so I handle those together. Removing the cast does not change behaviour. If get_object ever gave null, o.activeSelf would throw the same way it does today. A test should check that pressing back still cancels the active UI, or shows the exit UI when that is the case.